The event connection point in Init is located with a GUID typed in by hand as a byte array. It is hard to read and can drift from the events interface it is meant to match. The GUID should come from the event interface itself, so the two stay in sync.

Today Init declares a local cp, builds a Guid from a literal 16-byte array, and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then casts cp to IConnectionPoint and stores it in m_ConnectionPoint. That cast does nothing, because cp is already an IConnectionPoint. The byte array is the weak spot. Nothing ties it to the event interface, so a typo or a change to the interface's GUID breaks the lookup without any warning at compile time. I'll take the GUID from typeof(_IJaltetraCompCtrlEvents).GUID and pass m_ConnectionPoint straight into the out parameter, which removes the temporary and the cast.

Two things need checking first. Passing the field as out only compiles if m_ConnectionPoint is declared exactly as IConnectionPoint. Also, _IJaltetraCompCtrlEvents probably carries a GuidAttribute. I need to confirm that its value is the same GUID the byte array encodes, otherwise the lookup targets a different connection point. The creation of m_aEventSinkHelpers stays as it is. A test should pin down that Init finds a non-null connection point and that events still reach an advised sink.